GUID-style references in assembly definition files (entries written as "GUID:" followed by an id) are never resolved to assembly names, so validation reports them wrongly or cannot match them against the scripting references cache. Each GUID reference should resolve to the name of the assembly definition that the GUID belongs to, so that validation gives correct results for projects whose asmdefs reference each other by GUID.

Right now the resolver lists every *.asmdef file under GetProjectPath() and searches each one's text for the JSON-style string "guid": " followed by the GUID. An asmdef body does not carry its own GUID. The GUID lives in the sibling .meta file in YAML form, as guid: followed by the value, so this search probably never matches. Even if it did, the code strips ".asmdef" to find the sibling it parses, and that leaves a path with no extension, which File.Exists will almost never find. I need to turn the search around. I will scan *.asmdef.meta files and look for guid: followed by the GUID. On a match I strip ".meta" to get the sibling .asmdef path, then parse that file for the name as the current branch already does.

I am keeping the plain case-insensitive substring search rather than moving to a YAML parser, so the change stays small. I will fix the comments and the header so they say .asmdef.meta and YAML. The search still depends on exact spacing. It is also a prefix match, so a GUID that begins another meta's GUID could match first, and that is worth noting. The directory walk still runs once per GUID reference, which is a cost but not in scope here. The variable names allAsmdefPaths and metaPath now read backwards, because metaPath ends up holding the .asmdef path. If an orphan .meta has no asmdef beside it, the File.Exists check skips it. A test should place an asmdef with its meta, reference it by GUID, and check that the resolved name comes back.